Modbus TCP replies are sometimes handled incompletely when the device's answer arrives in more than one TCP segment, which gives wrong readings. A reconnect also leaves the old client open. The out-of-range analog value is logged but also silently changed, and it should only be logged.

Right now the exchange writes the request and then calls stream.Read once, taking whatever is in the buffer as the whole reply in reciveBuffer. TCP gives no promise that a Modbus frame arrives in one read, so a split reply is parsed half-filled. I'll loop on Read, adding to an offset, until at least the 6-byte MBAP header is in and then until 6 plus the length field in bytes 4–5 has arrived. A read that returns 0 means the peer closed, so that has to throw instead of looping forever. The existing catch handles it. The 10000 ms ReadTimeout still limits each read. A test should feed a reply in two chunks, split both inside the header and after it, and check the total length.

When not IsConnected, the connect path makes a new TcpClient without closing the old one, so I'll close any existing client first. In the analog conversion, the analog++ after the >1333 debug message changes the returned value for no clear reason. I'll remove it and leave the logging in place.